Loading a save more than once, without restarting, leaves duplicate mission monsters on the maps. Each time the mission monsters are set up again, every unkilled one is spawned afresh, and the copies from the earlier load are never removed. After a load, each map should hold only the mission monsters that the loaded save says are still alive.

Right now setcharacter checks each mission's kill flag through MissionData.Instance.judgemission. For every monster not yet killed it calls reproducemonster, which instantiates the prefab from missioncharacter under the map in missionmaps, zeroes its local position and sets its name. Nothing keeps hold of those clones. When setcharacter runs again on a later load, it adds a second copy beside the first. A monster that the new save marks as killed also stays on the map if an earlier load had spawned it. The cause is that the spawned objects are never tracked.

I'll keep a private list in InventoryManager. reproducemonster appends each clone to it, and setcharacter destroys every entry and clears the list before it respawns anything. An alternative is to search each map's children by name and destroy matches, but that could catch unrelated objects and depends on naming. A list of exactly what this script spawned is tighter. Destroy is deferred until the end of the frame, so for a moment the old and new clones exist together. Anything that finds monsters by name right after a load, such as a GameObject.Find on the name, probably needs a look. A test should load twice and check that each map has a single copy, and also that a monster killed in the newer save no longer appears.